The alliance vault's boost shop, achievement rewards and level upgrade do not work from the client yet. Pressing the buy button for a boost, the collect button for achievements, or the upgrade button sends nothing to the server. The client also ignores the server's notices that a boost was activated, that an achievement moved or was completed, or that the alliance's level went up. As a result, members never see a boost turn active, a reward land in the vault, or a new level. The menu should send these requests, reflect the server's replies, and alert members when something completes.

Right now GameOperations has alliance handlers for gold storage, the raid and its log. Each one follows the same pattern: it returns early when Account.Alliance is null, deserializes the payload with OpSerializer, updates the cached alliance and then raises a static event if anyone is listening. Nothing is registered for boost activation, achievement progress or completion, or level changes. On the client side, the only gold-related request is the gold deposit. So the menu's vault buttons have nothing to call, and whatever the server sends back is simply dropped.

I will add four entries to the server op table. AllianceBoostActivated goes to a handler that stores the deserialized AllianceBoostData in Account.Alliance.Boosts under its Id. Keeping the whole record, and not only a flag, matters because Account.HasActiveAllianceBoost probably works out "active" from the boost's start time. The handler then raises OnAllianceBoostActivated with the id. AllianceMenu subscribes to that event and re-renders the selected node, so the cost label switches to "Active".

AllianceAchievementProgressModified and AllianceAchievementCompleted both carry an AllianceAchievementData, so one handler can serve both. It writes the record into Account.Alliance.Achievements and raises OnAllianceAchievementModified with the record. When HasCompleted is set, it also shows a push alert naming the achievement and its gem reward going to the vault. Before the alert reads GameMetadata.AllianceAchievements, I check ContainsKey, so an id missing from local metadata still updates the cache and doesn't throw. AllianceLevelModified only sets Account.Alliance.Level from an int and alerts with the alliance name and the new level. I won't add an event for it yet, since nothing listens. All three handlers keep the null-alliance early return. If a member has left, or the alliance data hasn't loaded, the op is dropped instead of throwing.

For the outgoing side I will add three requests, each at low priority like the gold deposit. RequestPurchaseAllianceBoost(int) and RequestAllianceReward(int) serialize an id. RequestPurchaseAllianceUpgrade carries no data, because the server knows the alliance's current level. These need matching GameClientOps and GameServerOps values. Those enums live elsewhere and I still have to check that they exist and that the server handles them.

Outside this file, AllianceMenu has to subscribe to the new events and unsubscribe from them alongside the raid events. CollectAllianceAchievementReward needs a body. The button doesn't name a single achievement, so the menu should request every reward that is reached but not yet collected. That means progress has reached the metadata Goal and HasCompleted is false. If there are none, the menu shows an alert. There is a catch: the completion alert fires whenever a record with HasCompleted arrives, so if the server re-sends an already-completed achievement, the alert would fire again. I need to check that the server only sends AllianceAchievementCompleted once. The boost purchase path in the menu should honour the Captain rank rule and the castle level, and skip boosts that are already running.

The test should go through the real path. It creates an alliance, loads its data and opens the menu. It deposits exactly the first boost's gem cost and waits for StoredGems to equal that cost. Then it presses the vault and purchase buttons. It should wait until Account.HasActiveAllianceBoost(1) is true and assert that StoredGems drops to zero. That checks that the request reaches the server, the activation op is handled and the cached boost is stored.